The cash game table gets several things wrong. Unchecking "auto post blind" in the table settings does nothing, because the seat still gets auto-post-blind once the player sits. The table info popup shows the wrong values under "Limit" and "Game type" (they should read "NL" and "Texas Hold'em" for the Khan Table). The player's own hole cards stay on screen after they fold or after a hand is won. Fix these so the table shows what the player chose and what is really happening, and cover each fix in the game-table tests.

Right after LOGIN on the table socket, the seating code sends AUTOPOSTBLINDON and AUTOMUCK together in one command string. AUTOPOSTBLINDON goes out every time, whatever the settings popup says, so chkAutoPostBlind has no effect. The protocol has no "off" command, so the fix is to send AUTOPOSTBLINDON only while ObjTableSettingPopup.IsAutopPostBlind is set. AUTOMUCK is still sent every time. The current settings test taps chkAutoMuck and asserts AutoPostBlind is on, so it only proves the unconditional send. I'll change it to tap chkAutoPostBlind instead. Then the seat must end with AutoPostBlind false while AutoMuck, left at its default, arrives as true. That shows AUTOMUCK still goes out when the blind command is left off, and the test name should say so.

The info popup has two mixed-up assignments. ShowGameLimit is filled from ShowGameType, and ShowGameType is filled from GameID. Limit should come from StakeType and game type from ShowGameType. The test should check the full label sequence, "Limit:" then "NL" then "Game type:" then "Texas Hold'em", so the pairing is pinned and not just the presence of each string. While I'm there I'll reopen the popup from the menu and close it with the back button, to confirm it doesn't leave the table page stuck.

For the cards, the table keeps ObjPlayerCards as they were dealt until something else replaces them. On an ACTION of FOLD whose seat is MySeatNo, and on every WINNER, I'll set both to GameTableCard.BLANKIMAGE. This breaks the existing check test, which waits for a screen with no "BlankCard" and a "WINNER". After a win the player's own cards are blank, so that wait would never end. It should wait instead until #TableCard5 is present and not blank, alongside WINNER. That still proves the board ran out without relying on the hole cards. The exit test has a related race. Tapping ImgClose right after BtnCheck may come before the hand ends, so I'll wait for WINNER first and then wait for the exit popup's actual message text, not just its page name.

For the buy-in test I want to exercise the held-seat timeout. Joining the wait list opens the credit form. If it counts down with no buy-in, the phone returns to GameTabsPage, and the server must drop the reservation so that a later join opens a fresh form. Waiting out a long default timer in a test is too slow. So AtTable should take an optional callback that adjusts the fake server's data before the harness starts, and AppHarness will need to accept and apply it. That probably touches the harness's constructor elsewhere.

With the callback, table 1001's BuyInSeconds can be 3 for the timeout part. I'll read Reserved.Count under h.Server.Gate until it is zero. Then, again under the gate, I'll raise BuyInSeconds to 30 so the real sit-down isn't cut off halfway. I'd rather change that value on the live game object than start a second harness, since the point is that the same player can join again after the reservation lapses.

The buy-in test should also wait for Seat(h).AutoPostBlind once seated. That confirms the default setting still sends the blind command after the conditional change, which is the other half of what the settings test covers. Any other test that leaves a page open, such as the search test that ends on a detail view, might benefit from backing out to MainTabPage. That is worth a look but is separate from this work.